Several of the hall HUD's system buttons do not do the right thing when clicked. The rare boss and guild boss activity buttons have no open action at all. They should open the random boss view straight at the matching tab, so players reach those bosses in one click. The guild fishing button opens the fishing dialog directly and bypasses the fishing document's own state. The fashion all-rank button also shows its view before the client has asked the server for the state it depends on. Each button should open its system the way the system expects.

The manager keeps a table that maps each XSysDefine to the action its HUD button runs. Most entries just call SetVisibleWithAnimation(true, null) on a dialog. That works for plain dialogs but is wrong for four systems. XSys_RandBoss_RareBoss and XSys_RandBoss_GuildBoss have no entry, so their buttons do nothing. XSys_GuildFish_Double shows GuildFishingDlg directly, which leaves XGuildFishingDocument unaware that fishing has begun. XSys_FashionAllRank shows FashionAllRankView at once instead of first asking for the region state.

For the two boss buttons I could copy the Xsys_RandomBoss entry and show RandomBossView. That would land the player on whatever tab the view defaults to. Opening through ShowRandomBoss with RandomBossType.RandomRareBoss or RandomGuildBoss puts them on the tab the button names. For fishing, I route the click through XGuildFishingDocument.SetFishingUIState(true), so the document owns the dialog's lifetime and probably closes it when the player leaves the guild hall. For the fashion rank, the click calls XFashionAllRankDocument.ReqGetRegoinState(), and the view presumably opens when the reply arrives. I still need to check that each of these document methods exists and really shows its dialog in the end.

Two other places need to change with this. RefreshH5ButtonState should hide the guild boss's button once IsDeadGuildBoss is true, in the same way the invitations' button already hides when there are none. The random boss rank view, while it sits in a rare or guild boss scene, should ask for the bosses' info each second so its counts stay current.

The tests should stop opening dialogs by hand and click the real HUD buttons instead. Clicking the rare boss button should show Main/RandomRareBossFrame, and clicking the guild boss button should show Main/RandomGuildBossFrame. The guild boss button should be active while the boss lives and hidden after the dead notice. The fishing tests should open the pond from H5Grid while in the guild hall, which means opening the XSys_GuildFish_Double system in setup, and should close it by entering the hall scene.